After Undo or Redo, the editor shows the reloaded dialog, but Save() still returns the text from the last save and not the reloaded state. Save() should return the text of the state the user undid or redid to. Otherwise callers persist or compare text that is out of date.

Save() on the controller returns _fileHandler.DocumentCode, which is only the text from the file handler's last save. Undo moves _undoStackPosition back one slot, wrapping around _undoStackSize, and then calls LoadContent with the stored code and VSD_UNDO. LoadContent deserializes the code and calls _document.Reload. The comment above that call says OnModelChanged saves again only while the controller is not loading. So the reload does not save, and _documentCode keeps the text of the latest state. That is why the current behaviour is wrong.

I could let the reload save again, but that would push a new undo state and break the stack. So in LoadContent I set _documentCode to the reloaded code after Reload, and I fix the comment in Undo. Redo probably goes through LoadContent too. The Save() doc comment needs updating to match. The test should capture Save() after each LoadModel, then check that Undo and Redo give back exactly those strings.